In the Cox power calculator, the per-group event probabilities are stored in fields named d1 and d2 on the CoxReg record. Those names read like event counts or differences rather than the probability of an event in each group, which makes the events calculation hard to follow. The fields should be renamed to something that says what they hold. The same tidy-up of unclear field names is being done elsewhere in the project.

Today the calculator reads two columns, ConstantHashValue(15) and ConstantHashValue(8), into CoxReg.d1 and CoxReg.d2. These are proportions: VReciprocal is their average weighted by VRatio and VRatioComplement, and Events1 and Events2 come from multiplying them by N1 and N2. The existing comment shows this with d1 = 0.3 and N1 = 50 giving Events1 = 15. So d1 and d2 are the event probabilities for groups 1 and 2, but the names don't say so. Nothing is broken; the names are simply misleading next to Events1 and Events2.

I'll rename the fields to Pev1 and Pev2, for "probability of event", and update both comments to match. The arithmetic, the column indices and the weighting stay exactly as they are. The alternative would be to leave the fields alone and explain them in more comments, but the same confusion would return anywhere else the record is used, so renaming the members is the better fix. This matches the other renames going on alongside it, such as Counts to CountValues and NGrps to GroupCount.

The field declarations on the CoxReg structure need to change too, and I still need to search the project for any other references to .d1 or .d2 on that type so the build doesn't break. Because behaviour is unchanged, a test should pin the example down: with Pev1 of 0.3 and N1 of 50, Events1 should be 15. It should also check that VReciprocal and Events match the values from before the rename for a few sample inputs.